The kit builder information form has four lists: RFQ, quotation, PO and requisition. Each one has its own copy of the same right-click handler. A right click on a row that is not already selected clears the current selection, makes that row active and selects it, so the context menu acts on that row. An existing multi-row selection is kept when the click lands inside it. The four copies differ only in which sheet they touch. That makes the behaviour easy to let drift between lists. The behaviour should stay exactly as it is, but be defined once for all four lists and documented.

Right now each of the four spreads, FPS_RFQ, FPS_QUOTATION, FPS_PO and FPS_REQUISITION, has its own CellClick handler. They are line-for-line identical apart from the sheet field they name: FPS_RFQ_Sheet1, FPS_QUOTATION_Sheet1 and so on. Each handler checks for a right-button click that is not on a column header. If the clicked row is not already selected, it clears the selection, sets ActiveRowIndex to that row and adds a full-row selection for it. A fix or tweak to one list would have to be copied by hand to three others, and that is how these lists drift apart.

I want one handler that subscribes to all four CellClick events through a single Handles clause, placed in the RFQ region where the first copy lives, and I'll rename it to something neutral such as FPS_Listes_CellClick. The only piece that changes from list to list is the sheet, so I'll get it from the sender. I cast it to FarPoint.Win.Spread.FpSpread and take its ActiveSheet. A shared helper that takes the sheet as a parameter would still leave four one-line handlers. Keeping per-list handlers that delegate buys nothing here. Resolving the sheet from the sender keeps the form to one method.

The point that needs care is whether ActiveSheet on the sender is the same object as the designer field each old handler used. These spreads probably each have a single sheet, so ActiveSheet should be that FPS_*_Sheet1. Still, I should confirm in the designer code that none of the four spreads has more than one sheet. If one did, ActiveSheet would depend on which tab the user is on. That is arguably more correct, but it differs from the old hard-coded behaviour. The cast to FpSpread is safe only because the sender is always one of those four controls, and the Handles clause fixes that. I'll also add a short doc comment saying what the handler does, since its name no longer ties it to one list.

Everything else in the handler stays the same. That includes the non-short-circuit And in the condition and the -1 column meaning the whole row. The CellDoubleClick handlers in each region are left alone. They call region-specific context-menu actions such as CTXMNU_QUOT_VIEW_Click and CTXMNU_PO_VIEW_Click and gate on different Enabled flags, so they are not true duplicates. Folding them together would mean a lookup table that reads worse than the current code.

Edge cases to keep in mind: a right click on a row that is already part of a multi-row selection must leave that selection alone, so context-menu actions still work on several rows. A right click on a column header must do nothing. Left clicks must fall through to the spread's default handling untouched. I should also make sure no other code still calls the four old method names directly, since they will no longer exist. It is probably only the event wiring, but a search will settle it.

A test or manual check should run across all four lists. It should confirm that a right click on an unselected row makes it the single selected, active row. It should confirm that a right click inside an existing multi-row selection keeps every row selected, and that a right click on a column header changes nothing. It should also confirm that the context menu that follows acts on the expected rows in each list, especially the quotation, PO and requisition lists, which used to have their own handlers.